The guild battle flow is only covered as far as the guild signing up while the league recruits. Nothing checks what happens after the server accepts the guild and reports it as matched. At that point the dialog should ask the server whether the player is part of the matched guild. Its enter button should then join the player with the general he has placed in his general table, and send no cancel. That is the step where a player actually gets into the battle, so a regression there would leave matched guild members unable to enter. The scenario should be covered end to end.

The existing test `GuildBattleJoinSignsTheGuildUpWhileTheLeagueRecruits` sets up a lobby with a guild and opens the guild battle dialog. It presses join and checks that a `GS_PVP_GUILDBATTLE_JOIN_REQ` goes out for guild 900 with `byCancel` at 0. It stops there. The second half of the flow goes untested: the league reporting the guild as matched, the dialog checking whether the user joined, and the user entering with a general. That half is what puts a player into the battle, so I want the same test to carry on through it rather than starting a fresh one. Starting fresh would mean rebuilding the recruiting state just to reach the matched state.

To continue, the harness has to play the server's part. First it acknowledges the join with `GS_PVP_GUILDBATTLE_JOIN_NFY` for the current user's UID. It then sends a `GS_PVP_GUILDBATTLE_LEAGUE_NFY` with state `E_GUILD_MATCHED` and a battle time of 600. The client should react by asking for league info. When the harness answers that with the matched state, the client should ask `GS_PVP_GUILDBATTLE_CHECK_USERJOIN_REQ`. I answer that with `byIsMatchedGuild` set to 1. Each `server.Expect` pins one step of the order in which the client talks to the server, so if any link in the chain breaks, the test names the missing request.

The enter button needs a general to send, and the client probably takes it from the general table rather than from a hard-coded value. So before clicking I push a `GS_UNIT_INFO_NFY` with one unit of kind 1021. I also push a `GS_USER_GENERAL_TABLE_GET_ACK` whose slot array holds 1021 in the second position and zeros elsewhere. That checks the client reads the non-empty slot, not simply slot zero. If it read slot zero it would send 0, and the assertion would catch that.

The general table ack goes through `NkPacketFormat.MakePacket` directly, not through `GameHarness.Packet`. The reason is probably that the helper builds packets in a header-plus-items shape, and this ack is just one struct with arrays. That is worth a look if the packet ends up not decoding.

Then I click `Progress/JoinBattle/Button_Enter` on the dialog. The test should pin down that a `GS_PVP_GUILDBATTLE_USERJOIN_REQ` is sent, that `i32SelectGeneral` is 1021, and that `byCancel` is 0. Some of the client side of this flow may not exist or may not work under the harness yet: the handlers, the user-join check, and the enter button's use of the general table. If so, those files will need changes too. I'll find out from which `Expect` fails first. I'll also rename the test so it states the whole scenario it now covers.